Several internal helpers in the PDF stream and image code have names that say nothing about their job. The stream-filter class, for instance, is called ConditionAttribute. Maintainers reading the image and redaction code cannot tell what these classes do. They want each class renamed to describe its role, with no change in behaviour.

This file builds an indexed image as a PdfCosStream. It sets Width, Height and BitsPerComponent, and it compresses both the decoded image data and the palette through ConditionAttribute.CloneServer. That class actually holds the stream filter logic: it decodes by filter name for ASCIIHex, ASCII85, RunLength and DCT, and it does the Flate compression. The name ConditionAttribute hides all of that, so I am renaming it PdfStreamFilters. At the same time I am renaming its neighbours to DctDecoder, JpegDecoder, DeflateWriter, FlateMode and ZlibStreamCodec.

This is a pure rename. Here I only swap the class name at the two CloneServer call sites. I keep the method name CloneServer, so the edit stays small and mechanical. The compiler then checks that every reference to the old class name has been updated. Other files that call the old names, such as the redaction code and FlateWriter, change in the same sweep. A test should check that the compressed image and palette streams come out byte-identical to before.